Footprints placed with PlaceRight or PlaceLeft never appear at the requested spot, because the position argument is ignored. Separately, a footprint that owns its own material copy leaks that material when disabled or destroyed. Both should behave correctly so placement works and memory doesn't grow.

PlaceRight and PlaceLeft both take a Vector3 position but only call Transform(). PlaceLeft also sets Flip first. Neither ever uses the argument, so a footprint stays wherever its object already was. The simplest fix is to assign transform.position before Transform() runs, so whatever Transform() computes probably sees the new location. I keep PlaceLeft's Flip assignment where it is. Rotation is not part of either signature, so I leave it alone.

In the teardown method that unregisters from FootprintSystem, nothing releases _Material when _UniqueMaterial is set. That means every per-instance material copy outlives its footprint. I destroy it there, guarded by a null check, using Destroy in play mode and DestroyImmediate in the editor, since Destroy is not allowed outside play mode. Shared materials must not be touched, which is why the _UniqueMaterial guard matters. Tests should check that a placed footprint ends up at the given position, and that disabling or destroying a unique-material footprint frees its material while a shared one survives.